The settlement-fitting routines in SettlementFitting are still typed against the generic pile analysis classes: the generic pile model, analysis settings, load-displacement curve and results types. The helical pile analyzer is to work with its own helical pile, helical analysis settings, helical P–y response and helical results types. Until the fitting routines move with it, load-test fitting cannot run on helical piles. The fitted SPT factor is also written to the timber pile factor, when it should go to the side-resistance load-test-fit factor. Fitting needs to run end to end on the helical types, and the fitted value needs to land in the correct field.

Right now ApplySPTParameters takes its results model as a CodeTables.PileModel and its backup settings as a PileAnalysisModule3.PileAnalysisSettings. Each of the two fitting entry points declares its measured curve as a PileResultCopier.PYCurve, creates a PileAnalysisSettings as StageBACKUP, sets Settlement_Ymax from the maximum of the curve's Displacement array, and creates a PileResultCopier.PileAnalysis to hold results. ApplySPTParameters also stores the optimized per-stage value in GeneralInfo.TimberPileFactor. So the fitted number ends up in the timber factor instead of the side-resistance load-test-fit parameter that the helical analysis reads.

The real issue is the type mismatch. PileAnalysisModule4.PileAnalyzer's plate routine, SetPYresponse_ExponentialCreep_Plate, is to take a MOD_HelicalPileResults.PYresponse, which exposes P and y instead of Pressure and Displacement. The optimizer helpers next to it, OptimizeCPTPercentage, OptimizePHISide, RefineWithNewtonRaphson and FitCPTParametersCascaded, are to expect MOD_Helical.Helical_Pile, MOD_HelicalPileAnalysisSettings.Helical_Analysis_Settings and MOD_HelicalPileResults.HelicalPileResults. This file has to move to the same types, or the calls between these partial module pieces will not line up.

I could put adapters or conversion methods between the old and new types, so this file stays as it is. But the old types would then live on only to be converted. Every analysis call would pay for a copy. Array fields such as Displacement and y could also drift apart. Changing the declarations directly is simpler and matches the sibling files. Where the curve is read, Displacement becomes y. For Settlement_Ymax the call stays GeometryHelpers.Array_FindMax, with nothing else changed. Setting TimberPileFactor was wrong for helical fitting, so I'm writing mSoilParams.Values(iStage) to PHI_SIDE_LOADTESTFIT.

Some details I need to check. sptSPTMM starts as Nothing and is assigned inside the Select Case on pFittingInformation.Mode. If no branch assigns it, reading sptSPTMM.y will fail the same way Displacement would have; I'm keeping that behaviour. GeneralInfo.CopyTo has to accept a Helical_Analysis_Settings as its target. I need to confirm that overload exists and that it copies what PerformSettlementAnalysis and Settlement_Ymax rely on. I also have to check that Helical_Analysis_Settings has mTipBaseResistance and the other members ApplySPTParameters writes to, and that PHI_SIDE_LOADTESTFIT is a Double-compatible property on GeneralInfo.

Outside this file, callers of ApplySPTParameters must now pass a Helical_Pile and Helical_Analysis_Settings. Wherever the Select Case branches build or load the measured curve, they have to return a PYresponse. Any other code in the partial module that still reads .Pressure or .Displacement needs to move to .P and .y. Those sites are probably caught as compile errors, but I'll search for them anyway. I also need to check whether anything still reads TimberPileFactor and expects the fitted value to be there.

A test should run a fit on a small helical pile with a synthetic load-test curve and check three things. First, Settlement_Ymax equals the largest y in that curve. Second, after ApplySPTParameters, PHI_SIDE_LOADTESTFIT for that stage equals the supplied value and TimberPileFactor is left alone. Third, both fitting entry points finish without a type or null error when the Mode branch fills in the curve.